The completion source behind ETTask, in both its plain and generic forms, has grown a wide and redundant surface. There are throwing SetException and SetCanceled wrappers beside their Try counterparts. There is a parameterless TrySetCanceled that only builds a default OperationCanceledException. There is a public Status property that repeats what IsCompleted and GetResult already tell callers. Every extra entry point is something to keep consistent across both classes and something callers can misuse. I want the public API trimmed to one clear way to fault or cancel a pending task, with the class summary describing what actually remains.

Today each completion source exposes SetException and SetCanceled. Both just call TrySetException or TrySetCanceled and throw InvalidOperationException("ETTaskCompletionSource already completed.") when that returns false. TrySetCanceled() with no arguments forwards to TrySetCanceled(new OperationCanceledException()). The generic class also has a Status property that returns the raw state field. That field is already reflected by IsCompleted, which checks state != AwaiterStatus.Pending. All of this except Status is duplicated between the non-generic and generic classes, and the doc comment still lists SetException and SetCanceled as the ways to complete.

I am removing the throwing wrappers rather than the Try forms. The Try forms are the primitive ones: they carry the real state check and call RunContinuation. SetResult stays, because it is the common success path. I am also dropping the parameterless TrySetCanceled, so a cancelling caller always passes the OperationCanceledException it has. That keeps its token and message instead of replacing them with a fresh default exception. I am removing Status as well, so state is no longer readable through a public property. IsCompleted and GetResult stay untouched. The summary comment should list SetResult, TrySetResult, TrySetException and TrySetCanceled.

Callers elsewhere in the project probably use SetException, SetCanceled, the parameterless TrySetCanceled or Status, and each one needs a look. A call to SetException becomes TrySetException. I also need to decide whether the old throw on double completion mattered there, since the return value would now be silently ignored. Cancel sites must supply an exception. Status readers should move to IsCompleted or handle the outcome via GetResult. Tests should confirm that a second TrySetException or TrySetCanceled returns false without overwriting the first outcome, and that awaiting a source cancelled with a specific exception rethrows that same exception.